The span/optional helper types used across the TLS handshake code expose their core members under unclear names: `qbpqu` for length, `hwmbj` for presence, `ybkkv()` for value, `plpfo` for slicing. This makes the code hard to read and review. These members should be renamed to the clear names callers expect, and every call site should keep behaving exactly as before.

In the client hello builder, the key-share loop reads `options.zdcuh.qbpqu` as its bound. The parameters check reads `hwmbj` and then `ybkkv()`, and the PSK binder step pulls `pskExtension.ybkkv().cnjnf`. The same unclear members turn up all over the TLS code: record buffers, the server's client-hello handling, the hello serializer and the decrypted-data reader. Nothing is broken. The problem is that each reader has to work out that `qbpqu` means length, `hwmbj` means has-a-value and `ybkkv()` unwraps. I want the helper types to use the names `Length`, `HasValue`, `Value()` and `Slice` instead.

I'm keeping this to a pure rename. I won't swap in framework types or change how the members are called, so `Value()` stays a method call and `NoValue` stays as it is. That way semantics can't drift. The loop bound remains a strict `<` over the same count. `HasValue` guards a `Value()` call exactly wherever `hwmbj` guarded `ybkkv()`.

The helper type definitions and every remaining caller in files I haven't opened still need a look. Any one that is missed will fail to compile, which is the real check here. Existing handshake tests should still pass unchanged. Key-share counting, PSK binder computation and reads across partial segments are the paths most worth confirming.